Clicking the delete image in the drop-down list of the owner-drawn ComboBoxEx can report the wrong item once the list has been redrawn, for example after scrolling. The handler receives an item that was drawn in that spot earlier, not the one the user sees there now. Drawing an empty combo box, or one with no selection, should also simply draw nothing and not try to render an item that does not exist. Every redraw also leaves brushes, pens and fonts undisposed. Clicks should always delete the visible item, and repeated drawing should not pile up resources.

Right now ComboBoxDrawItem computes a 15 by 15 button rectangle for every item it draws, 18 pixels in from the right edge and at the item's Y, and stores it in itemButtonRects keyed by the DrawItemEventArgs instance. OnListMouseDown walks that dictionary and raises DeleteItem with the key of the first entry whose rectangle contains the click. The key's Index is what the subscriber uses to decide which item to delete.

The cause is the keying. Each paint hands me a fresh DrawItemEventArgs, so every redraw adds another entry and none is ever replaced. After a scroll, the slot at a given Y has several entries with the same rectangle but different indexes. The enumeration returns the first match it reaches, which is probably the oldest entry, so the click reports a stale item. The dictionary also grows with every paint for as long as the control lives.

Swapping key and value fixes both problems. Rectangle is a value type with value equality, so keying by the button rectangle means the item drawn last in a slot overwrites whatever was recorded there before. The stored DrawItemEventArgs then carries the current Index. The dictionary is bounded by the number of distinct slots, which also depends on the item width, since X is derived from e.Bounds.Width. I considered keeping a list and searching it backwards for the latest match. That still grows without limit. Clearing the map per paint does not work either, because DrawItem fires once per item, not once per list. OnListMouseDown keeps its first-match-wins loop and its local copy of deleteItemHandler, and reads the rectangle from Key and the args from Value.

Index -1 needs its own guard. Windows calls DrawItem with -1 when the box is empty or nothing is selected. The text lookup further down probably indexes into Items and would fail, and recording a button area for a nonexistent item makes no sense anyway. Returning before any drawing or recording covers both. That also means no -1 entry can overwrite a real item's slot.

While in this method I dispose what it creates on each call. That means the gradient brush and border pen in the selected branch, the solid brush otherwise, and the Font and StringFormat used for the text. The Font is currently constructed inline inside DrawString, so I pull it into a local first so I can release it. Colors, geometry, font name and size stay as they are.

A test should build on the existing drawing test. After the earlier item has been drawn into the 200 by 20 bounds, it should draw with index -1 and expect nothing to happen. Then it adds a second item and draws index 1 as selected into the same bounds, so the slot is reused the way a scroll reuses it. It subscribes to DeleteItem and invokes the private OnListMouseDown through reflection with a click at (188, 7), which lies inside the 182 to 196 button span. The assertion pins down that the reported Index is 1, the item drawn last, and not the earlier one.